Under Mono, the Administrator's main window and the hidden tray form fight over X11 events, and input goes missing or lands in the wrong window. The tray icon and the main window need to share one working message loop so both respond reliably.

Right now Start launches the process and then spins up a background thread. That thread calls Initialize and Application.Run(this), so the hidden form gets its own message loop while the caller returns at once. The main window runs its own loop, from Program.Main's Application.Run(MainForm), so there are two loops. On Windows that works. Mono's X11 driver can't cope with a second loop beside the main window's: the two take each other's events. Keeping the form on its own loop and trying to sync the threads won't fix that.

So I'll drop the thread. Initialize runs on the calling thread, and CreateHandle forces the form's handle so it and the tray icon join the caller's existing loop. BeginOutputReadLine still comes after that setup, and early lines are still buffered until _form exists. Output callbacks probably arrive on thread-pool threads, so whatever updates the form from them still needs a look to make sure it marshals through Invoke. Start must also be called from the UI thread from now on. A test should drive the main window under Xvfb with the tray active and check that menus and modal dialogs still respond.